The project has to build with a more limited VB compiler, and that compiler probably rejects or mishandles some newer or short-circuit constructs. The attribute grid's selection handler uses one of them. It must build there and keep exactly the behaviour it has today.

DG_Atributtes_SelectionChanged leaves early when DG_Atributtes.CurrentRow is Nothing, or when its DataBoundItem is Nothing. It tests both in one OrElse condition. Otherwise it casts the bound item to a DataRowView, takes its Row, and clears the selection on the NumShape layer before selecting the matching feature. The same cleanup runs across the project: lambdas, LINQ, the ternary If and ?. are being replaced with plain statements, and OrElse guards are being split up.

I can't just switch to Or here. Or evaluates both sides, so CurrentRow.DataBoundItem would be read even when CurrentRow is Nothing, and that throws. In RutaProyecto, Or is harmless because both operands are always safe to evaluate. Here I need two separate If … Then Exit Sub lines, which keep the short-circuit order. Nothing else in the handler changes.

A test should cover three cases. With no current row and with the new row selected, the handler exits without an exception. With a bound row selected, it still selects the matching feature on the map.